In the reflection code that scans game types for colour lists, two local variable names are hard to read. The one holding the static "instance" field is called `inf`, and the boolean for "this field looks colour-related" is called `name`, which reads like a string. Please rename them to something descriptive so the filter logic is easier to follow. Behaviour must stay exactly the same.

The loop resolves each type name from PlayerAvatar's assembly. It looks up a static "instance" field with public and non-public binding and, if found, reads it into `inst`. It then walks the type's fields and keeps only IList-assignable ones whose name, or whose array or generic element type name, contains "color". It skips names containing "equipped" or "material", and int element types. The cryptic names `inf` and `name` make this harder to follow than it needs to be. `name` in particular looks like the field's name when it is really a boolean about colour. I'll use `instanceField` and `mentionsColor`.

This is a pure rename. Every condition, binding flag and string check stays identical, and `inst`, `n`, `et` and `target` keep their current roles. Both variables are locals used only within this block, so nothing else in the file or project needs updating. A full build is still worth running to confirm there is no shadowing or collision with the new identifiers. A test, if any, would only need to confirm that the same colour fields are still selected.